This form's code has several places that work out a true/false result through verbose if/else blocks: setting whether the edit-variables option is shown, validating a test formula, saving formula values, updating a formula record, and checking whether a symbol is in an array. They are harder to read and review than they need to be. I want them expressed directly, so the intent is obvious at a glance, with no change in behaviour.

Right now each of these spots computes a condition and then branches only to hand back or assign the literal true or false. `bShowEditVariables` is set to false when `iid` is 0 and true otherwise. The formula check returns true when `DBCE.Calculate` gives a non-empty string. The values save returns false when `SaveFormulaValuesToDB` returns anything other than 0. The update method returns false when `ExecuteSQLCEQuery` fails and true otherwise. `IsFindInArray` returns false when `Array.BinarySearch` gives a negative index. Nothing is broken. The problem is noise: each branch pair doubles the line count and makes the reader check that the two arms really are opposites.

I'll return or assign the boolean expression itself. The main risk is flipping a comparison, so I'm being careful. "Not 0 means false" becomes `== 0`. "Negative means false" becomes `>= 0`. "Not success means false" becomes returning the call's result directly. I keep every side effect in the same order. `Array.Sort` still runs before the search, the `len == 0` early return in the save path stays, and the replace loop in the formula check still runs before `Calculate`. I'm not touching how the SQL strings are built, since that is outside this cleanup. The same if/else-to-bool pattern probably turns up elsewhere in the project and is worth tidying in the same pass.

Tests should pin down that each method's result is unchanged for both outcomes. The save should give true when `SaveFormulaValuesToDB` returns 0, false for any other value, and true for an empty value set. `IsFindInArray` should give true for a present symbol and false for an absent one. `bShowEditVariables` should be false exactly when `iid` is 0.